The chef vendor has no working setup in the built scene. When a chef node is cleared, the chef friend never appears with its meal panel. Vendor cards' chew and stamp ceremony also lacks its camera effects (lens distortion and bloom). Both need wiring so the chef can sell meals like the other vendors.

The scene builder fills each vendor friend from the FriendManager prefabs. It does this for the market stall, the can stall and the donation friend, but not for the chef, so FriendChefPrefab is left empty and FriendType.ChefMan has no figure or panel. On the camera side, it creates MainCam, fits it for the fight, then adds UiCam and the mixing tree. Nothing adds the lens distortion and bloom overrides or their CameraEffect components that the ceremony triggers.

I'll add FillChef next to the other Fill calls, keeping the same pattern instead of special-casing the chef somewhere else. FitCameraForCeremony looks up the Volume among the camera manager's children, so it has to run after FitCameraForFight, which probably creates that volume. A test should check that clearing a chef node brings out ChefMan. It should also check that meals are refused at full health or when coins fall short, that a paid meal restores hp, and that after the last meal the card takes no more clicks.